Player movement from the left thumbstick depends on the frame rate. When frames run slower or faster, players accelerate at a different rate, so the game feels different from one machine to another and during hitches. Stick-driven acceleration should be frame-rate independent, both normally and while a speed powerup is active, so that movement stays consistent.

Right now each update adds two fixed amounts to players[player].velocity: the vectors from getPlayerVector and getPlayerVector2, each times its stick axis divided by 4. The speed-powerup branch also multiplies by speed_powerup_multiplier. Because the impulse is per frame and not per unit of time, acceleration grows with the frame rate. The time object already offers elapsed_time_modifier, so I scale each of the four velocity additions by it. That keeps the existing /4 tuning at whatever frame time the modifier treats as its baseline, and probably that means a value of 1 at the intended rate, though I should confirm how it is computed.

The nearby comment says airborne momentum is added every frame on top of reduced stick input, so that code probably has the same frame-rate dependence. It needs a look, as does any friction or damping on velocity, or the fix is only partial. A test should check that over the same span of simulated time, two different frame rates produce about the same velocity gain, with and without the powerup.